When a fleet attacks the alliance boss from the formation screen, the carrier assigned to that formation is free to attack again at once. The game client already expects a per-carrier cool-down after a boss attack: the formation screen's row counts it down and its own Cue text (-127047) explains the refusal. Today the simulated world never starts that cool-down, so the row shows nothing and a second attack still takes the boss's hit points. Wanted: a boss attack starts the carrier's cool-down, the row counts it down, and any attack during it is refused while the boss loses nothing.

The alliance boss flow in the simulated world already runs from summon through a march from the formation screen that takes the boss's hit points and passes the part. The client side consults AllianceBossMgr.GetWorldBossCDTime for a carrier, and the formation screen's DockFormationlist row shows a countdown in DockAcState when that time is positive. Nothing on the world side fills that time in, though, so a carrier that has just hit part 11 can hit the next part immediately and the row's state text stays empty.

The client learns of the cool-down through the attacker's S2CAllianceBossChange, so that message has to carry the formation's carrier and a cool-down of GameConfig 228's seconds. That length does not depend on the part; I won't scale it by part or boss level, since nothing in the client suggests that. The world also has to remember, per carrier, when the cool-down ends, because the refusal has to be decided when the march arrives, not when the formation screen opens. A march set off just before the cool-down ends should probably count as allowed.

When a cooling carrier's march reaches the boss, the world answers with the error whose Cue text is -127047, the formation screen's own message for this case, and the boss's lostHp stays untouched. I'd rather reject on arrival than block the send in the client, because the real server decides on arrival and the client already shows the Cue text from an error reply; refusing early would skip the path the game actually takes. The error code probably deserves a named constant next to the other world war handler codes so both the handler and the check can refer to it.

The cool-down belongs to the carrier, not to the formation or the player, so it is keyed by the carrier id stored with the formation (DockMgr.GetFormationCVId). A formation with no carrier should not start or hit any cool-down. The cool-down must also survive the boss's passing and a new summon for the next part; it should not be cleared when the part-11 boss leaves, which is exactly the situation where the bug shows.

For the check I want one scenario that goes through it all. Create an alliance, set up the fleet, put the first produced carrier into formation 1, summon part 11 and attack it from the formation screen; GetWorldBossCDTime for that carrier must be positive afterwards. Then wait for the boss to leave, summon part 12 at the same point, open WorldArmSendFormationUI on it, and find the row whose GetFormationId is 1: its DockAcState text must become non-empty within a few frames. Sending formation 1 again through OnMarchGo must, once the march lands, show the Cue -127047 text as the error, and after that BossBattleInfo.lostHp must still be zero.

The screen needs its prefabs loaded inside the world windows helper: the formation list row with its drag scroll view, the carrier stars sprite and the model helper, since the row draws the carrier's stars and model. I'll pass the same set to both calls and destroy the opened send window by hand, because I create its root myself rather than through the usual popup.